In survival mode, a run currently ends once the stage's foes are beaten and life keeps draining down to death. Instead, beating the stage's foes should start a bonus phase. That phase keeps sending foes with no end, and each new wave comes faster than the last, so survival remains a challenge for as long as the player lasts.

Today, in survival, life drains over time by `hpConsume`. The existing test fights until the revival popup appears. It then expects exactly `EnemyMax` kills and a dead hero. In `BonusManager`, `AddActivePoint` counts kills and calls `EndBonus` once `m_iActivePoint` reaches `Config.Instance.bonusCountMax`. The bonus is therefore capped, and the phase can stop on its own. I'm removing that cap so every survival kill past the stage's foes sets `m_bActive`. The phase then starts with the first extra kill and never ends by count. The acceleration comes from the stream manager's `Speed`, which probably still needs a look to make sure it rises during bonus. I also need to confirm that the spawn stream keeps producing foes beyond `EnemyMax`.

I'm renaming and rewriting the test. It still checks the drain after two seconds. It then fights until the kills reach `EnemyMax + 10` or the revival popup appears, and asserts that the kill count was reached and that `BonusManager.IsActive` is true. Finally it records `Speed`, fights on to `EnemyMax + 20`, and asserts the speed has risen.